The numeric input field only exposes TextChanged, so forms that show a value computed from it (for example a retour's value beside its quantity) have no field-specific notification to hook. Callers want an event raised whenever the field's value changes, so dependent displays update as the user types.

The numeric field derives from a text box. It filters keystrokes in OnKeyPress and exposes a value whose setter formats it into Text with FormatString in the current culture. Today a consumer can only subscribe to the inherited TextChanged event. That works, but it ties new dialogs, probably the retour work that reads the net unit price of an order position, to a text-level event. What they care about is the value.

The value lives entirely in Text, so every change, typed or set through the property, already passes through OnTextChanged. I override that method, call the base first so TextChanged subscribers still fire, then raise a plain EventHandler named ValueChanged with the same arguments. Tracking the previous value and raising only on real numeric changes would need parsing and would alter timing. Raising on every text change keeps it simple and predictable, and the summary says so.

One edge case follows from this. An intermediate text such as a lone decimal separator still fires the event, so handlers must tolerate values that do not parse. A test should check that setting the value and typing both raise ValueChanged exactly once per text change, and that TextChanged keeps firing.